Right now the game can only be started with an optional first scene name on the command line. There is no way to switch on the developer tools that the editor's inspector would set: cheat keys, the Test debug object, and the level presenter's automatic panning. I want to turn these on from words typed after the scene name, so they can be tried outside the editor.

Today Main calls Scenes.Boot, prints the boot report, and loads args[0] or "Splash". It ignores everything after the first argument. The settings I need live on objects that are built at boot (PermanentGameProperties) or when a scene is built (LevelPresenterManager). So the words have to be read once, after Boot has made the persistent properties and before the first scene loads. I'll have Main call a single Scenes.Tools(args) between Boot and the boot report. It keeps the lowered words in a set that scene builders can check later, which suits "auto", since LevelPresenter is built only on load.

I'm passing the whole args array rather than a slice. Tools skips index 0, so the scene-name convention stays in one place. A word that isn't cheats, test or auto is reported rather than dropped silently. I'll update the header comment to say this. A test should check three things: that "cheats" sets m_CheatsAllowed, that "test" puts a Test object under the persistent properties, and that an unknown word is printed.